When the single-thread worker is stopped while a caller is blocked in Invoke (or the generic Invoke that returns a value) on work that is still queued and has not run, that caller waits forever, because the work is dropped and never completes. Stop should release such waiting callers with a cancellation error so shutdown cannot hang a thread.

Right now both Invoke overloads queue a delegate that completes a TaskCompletionSource and then block on tcs.Task.GetAwaiter().GetResult(). Stop drops whatever is still queued, so a delegate that never runs never sets the TaskCompletionSource, and the blocked caller hangs. Rather than making Stop drain the queue and fault each pending tcs, I take the worker's current cancellation token under _lock right after Start(). If _cts is null I use an already-cancelled token. Then I block on tcs.Task.WaitAsync(token). Stop cancels that token, so every waiter wakes with an OperationCanceledException without the queue having to track its callers. I still need to check that Stop really cancels _cts and that Start replaces it.

One edge case is a Stop that lands between Start() and reading the token. The cancelled-token fallback covers a null _cts. The test should keep the worker busy with one Invoke gated on an event, start a second caller that blocks on queued work, then call Stop and release the gate. It should assert that the second caller returns within a timeout and throws OperationCanceledException.